In the library page, when a playlist's tracks finish loading after the user has already closed the explorer or opened a different playlist, the late result replaces whatever is shown. It should only apply if the same playlist is still open, so the explorer never jumps back to a stale playlist.

Two places await LibrarySvc.GetPlaylistAsync and then write _selectedPlaylist and _explorerTracks. One is the refresh path, which passes true and only guards against a null or empty result. The other is the full load, which passes false. Neither checks whether the playlist they fetched is still the one selected when the await returns. If the user closes the explorer or picks another playlist while a request is in flight, the late response overwrites the current selection and reopens or swaps the explorer.

The fix is to compare _selectedPlaylist?.Id with the id captured before the await. I capture the id instead of reusing the object reference, because the refresh itself replaces _selectedPlaylist with the fetched object, and that would break a reference comparison. In the refresh path I add this condition next to the non-empty check. In the full load I return early right after the await. A closed explorer, which probably leaves _selectedPlaylist null, fails the comparison and is left alone.

A test should open A, start a slow load, switch to B, complete A's response, and assert B's tracks remain.